The digit-check helper in GameCheatWindow uses an underscore-prefixed parameter name and a leftover scratch variable that make it awkward to read. The same helper in the other cheat classes is being tidied the same way. I want it cleaned up without any change in what input it accepts.

Right now isIntNum takes a parameter called _string and copies each character into a separate _getChar variable before calling char.IsDigit. It returns false on the first non-digit, then returns false for an empty string, and finally returns the result of int.TryParse so that digit strings beyond the int range are rejected. The logic is sound. Only the naming and the extra variable are clutter. I'm renaming the parameter to text and testing text[i] directly. That matches the cleanup going into CheatTask, CheatHaoGanSetManage and GetEvent, where the parameter also becomes text.

I'm keeping the indexed for loop rather than switching to foreach, because the goal is readability, not restructuring. The order of checks, the empty-string guard and the TryParse bound all stay as they are. A test should pin down the current behaviour and show it does not move:
- "123" passes.
- "" fails.
- "-1" and " 1" fail.
- A digit string too large for int fails.